The filleting code no longer builds against the current SolidsSharp bindings. The fillet executive and constant-radius fillet constructors are called with parameter names and omitted trailing arguments that the bindings probably no longer accept. It needs to compile again and produce the same fillets as before.

Right now the code builds an IwFilletExecutive with the named arguments hasPatternFillets and usePureAnalyticFillets. It also builds each IwConstantRadiusFS with five arguments and leaves the sixth to a default. Surface creation has the same kind of breakage (IwCylinder, IwCone and IwSphere), so the bindings probably dropped their optional defaults and may have renamed parameters. Calls that lean on names or defaults then fail.

I'll pass everything by position and spell out every argument. For the executive that is false, then usePureAnalytics, in the same order as before. For the fillet solver I add an explicit null after edgeuse. I'd rather not guess new parameter names, because matching the constructor order is sturdier. I still need to check that null is really what the old default passed to that sixth parameter, or fillet behaviour could quietly change. A test should fillet a simple box edge with a constant radius and compare the resulting geometry with and without usePureAnalytics.